Several methods in the mobile exit-order class behave incorrectly. Blocking, unblocking and several save or lookup routines run their stored procedure twice, once for logging and again for the return value, so side effects repeat. Resetting an order's additional services never actually deletes anything. Numeric and serial-number values are pasted straight into SQL text, so an empty or malformed value or a stray quote breaks the statement. The order-generation routine can leave its transaction open on an error or unhandled branch. Each operation should run exactly once, build well-formed statements, and always close its transaction.

Many methods here share one pattern. They set `Sentencia`, call `GeneraSet()` into a local such as `oDstemp`, `oDs` or `lds`, read the "error" or "Descripcion" column for `EstatusBitacora`, call `BitacoraSalidas()`, and then `return GeneraSet()`. That last call runs the same statement a second time. For `BloquearOrden` and `DesBloquearOrden` this means `sp_MELVIFEN_BloquearOrdenSalida` runs twice per request. The save-style regions near the end of the class do the same. The caller also gets the second result, which may disagree with what was logged. The fix is to return the local dataset the method already holds.

`InicializaSalidaServicioAdicionalOrdenSalida` has the reverse problem. It builds the delete for `MELVIFEN_ordensalidaservicioadicional` and sets `EstatusBitacora = "0"` inside a try, but never executes it, so stale additional services stay behind. I'll call `GeneraSet()` inside the try so the existing catch handles failures. While there, I'll wrap the incidence id in `EscapaTexto`, as the rest of the class does for quoted text.

For the statement text, `EscapaTexto` already doubles quotes for string values, but numeric arguments are concatenated raw. This applies to `TipoBlo`, `Estatus` in the header query, `Tipo` and `id_Entidad` in `ObtieneGuias`, and `Serie` in `BuscaSerie`, which isn't even quoted. An empty or non-numeric value produces a broken EXEC. I'll add a private static `EscapaEntero` next to `EscapaTexto`. It trims the input and returns it only if `long.TryParse` accepts it; otherwise it returns the literal NULL. That folds in the existing null-or-blank check for `Estatus`, which already mapped to NULL. This assumes `TipoBlo` is a string here, which still needs checking. `Serie` is a text code, so it gets quoted and run through `EscapaTexto` instead. I'm not converting to parameterized commands, because `GeneraSet` works off the `Sentencia` string and changing the base class is out of scope. `ID_PersonaUsuario` and `ID_Roll` are left as they are, since they are probably typed numerics already.

One edge case: `long.TryParse` accepts a leading sign and surrounding whitespace. The trimmed value is what gets emitted, so "-1" passes through unchanged, which seems acceptable. Values like "1.5" or "abc" become NULL, and the procedures then see NULL instead of a syntax error. Callers that relied on a failure in that situation would now get a NULL result, which should be reviewed.

In the order-generation method, `BeginTransaction()` is followed by logic with no try. Any exception from `GeneraSet` leaves the transaction open with `transaccionIniciada` set. There is also an inner `if` with no `else`, so on that path the method returns false without committing or rolling back. I'll wrap the body in try/catch that calls `Rollback()` and rethrows, so callers still see the error. I'll also add the missing `else` that rolls back and sets `lb_Resultado` to false. I'll keep the existing indentation inside the new try to keep the change readable, even though it looks odd.

Tests should check that blocking invokes the procedure once and returns that result. They should check that initializing services removes the rows. `EscapaEntero` should map null, blank, "abc" and " 5 " to NULL, NULL, NULL and 5. A serial number containing a quote should still query correctly. Order generation should roll back both when an exception is thrown and when it reaches the previously unhandled branch.